The GUI test helper that picks a file in the Mono file dialog is unreliable. It sometimes types the path into the file-type list instead of the "File name" box. It can also close the dialog while the dialog is still loading the directory in the background, and that can hang the program under test. File selection in the tests needs to be dependable.

Today ChooseFile sets OnDialog to act on the first DialogForm tick. It writes the path into the first ComboBox whose DropDownStyle is not DropDownList and then clicks "Open". That filter can match the file-type list rather than the editable "File name" box, which is a DropDown. The other helper's comment says this happens. So I should match DropDown exactly. The timing is a second problem. The dialog fills its ListView in the background, and closing it mid-load can block the program.

My plan is to count ticks and wait. I hold off for at least a few ticks, and then until a ListView has items. I cap the wait so an empty directory still gets through. Once ChooseFile is solid, the other Dialog helper should call it for paths and keep its own handler only for the BonoScreen click. A test should pick a file from a populated temp directory and check that the chosen file is the one that gets used.